Ticking "Log PER" on a node's relay monitor does nothing: no packet error rate lines are written to that node's PER log file. Operators want ticking the box to start PER logging for that node, so they can track link quality over time.

In the monitor form, checkBoxPERLog is laid out and labelled "Log PER", but nothing is wired to its Click event. Ticking it never reaches FrmMain.net_db[myNodeID].LogPER, so the flag keeps whatever value it had, and the PER writer probably never appends to the node's file. The temperature logging nearby already pushes its state through FrmMy.SetNetworkNodeLogTemperature. For PER, a small handler that sets LogPER directly from checkBoxPERLog.Checked is enough. I also need to add its Click subscription in the designer initialisation.

The test opens a monitor with node 1's poll replies reporting 15 packet errors at byte 11. The PER file path comes from the node description. The test first confirms nothing reaches the file for two seconds while the box is unticked. It then fires OnClick through the UI thread and waits for a " , " separated line. Afterwards it resets LogPER to false and closes the monitor so later tests are not affected.